Target selection in TargetManager is broken. When a tracked target has been destroyed, the selection loop throws instead of skipping it. When every target is alive, the "closest" pick ignores which way the object is facing. The pick should be the target nearest to where the object is looking, and it should keep working as targets disappear.

The loop walks `targets` with foreach and calls `targets.Remove` on null entries while it iterates. The existing comment already notes this throws once iteration continues, so one destroyed target breaks selection. I'll iterate over a snapshot from `targets.ToArray()` and keep removing from the live list. Tracking the nulls by index and removing them after the loop would also work, but the snapshot is less code. One thing to check is that `ToArray` resolves: if `targets` is a `List<Transform>` it does, but if it is some other collection it probably needs `System.Linq`.

The angle is also wrong. `Vector3.Angle(transform.position, element.position)` measures the angle between two position vectors from the world origin, so the result depends on where the scene sits and not on the object's heading. I'll compare `transform.forward` with `element.position - transform.position`. A target at exactly our position gives a zero direction vector, which probably yields an angle of 0, so it would win the pick. That looks acceptable to me. A test should cover two things: a destroyed target is dropped without throwing, and of two live targets, the one more directly ahead is chosen whatever the world offset.